In ResourceData, the RecoverTimes and NextTime methods store their intermediate results in a local called "num". The name says nothing about what the value means, so the cooldown math is harder to read and review. Each local should be named for its value, and behaviour must stay exactly the same.

RecoverTimes works out how many cooldown ticks it takes to get from count back to _limit. It divides (_limit - count) by CooldownCount as a float, rounds up with Mathf.CeilToInt, and floors the result at 0. NextTime takes one less than that tick count (floored at 0), multiplies it by _cooldown, subtracts that from _fullTime, and floors the result at 0 again. The comment's example, 4 ticks left with cooldown 60, gives fullTime - 180. In both methods the intermediate sits in a local called "num", which hides its meaning. I'll name them "times" and "nextTime", the same kind of cleanup I'm doing on the numbered locals in PVPBonusDetailsWindow.

I'm only renaming locals. The float cast, the ceiling and both Mathf.Max floors stay as they are, so results are unchanged, including when count is above _limit. I'm not extracting helpers or changing signatures. A test should pin down that RecoverTimes returns 0 at or above the limit and that NextTime returns fullTime - 180 for the commented example.